Some joystick button assignments do not survive a save and reload. Setting AGS Hold overwrites the AGS Off assignment, and Yaw Mode Pulse overwrites Yaw Mode Off, because each pair shares one entry in the assignments file. The Stage Safe/Fire/Toggle, Master Arm, Eng Alt Monitor and Engine Arm assignments are not saved at all, so they fall back to their defaults on the next start. Every function the assignment dialog lists should be saved and read back under its own name.

In the module that loads the assignments, Get_Button takes an optional fifth argument, which is probably the ini key to look under when it differs from Name. For KeyAGS_Hold that key is "AGS Off", and for KeyYawMode_Pulse it is "Yaw Mode Off". The writer uses the same wrong keys in Write_Button_Ini_Setting. So each Hold or Pulse entry is written to the same key as its Off entry, and on load both functions read that one value. The comment above the ATTMON block says Write_Ini_Joy does not store that whole group, which runs from ATTMON through Stage Safe and the Master Arm, Eng Alt Monitor and Engine Arm functions. Those settings are lost.

I could give the two functions new keys that differ from their names. It is simpler to drop the fifth argument so they are read under Name, and to write them as "AGS Hold" and "Yaw Mode Pulse" in the writer so that both sides agree. The writer also needs entries for Stage Safe/Fire/Toggle, Master Arm Off/Fire/Toggle, Eng Alt Monitor Down/Up/Toggle and Engine Arm APS/Off/DPS/Toggle. Each must use exactly the Name that Get_Button reads. I still need to check that those Names match in the loader. After that, only the two ATTMON functions stay unsaved, since the dialog does not list them, and the comment should say so.

There is an edge case with files saved earlier. Hold was written after Off, so the existing "AGS Off" key probably holds the Hold assignment. Such users may need to reassign once. A test should assign buttons through the dialog, save, clear the in-memory values, reload, and check that each function gets its own button back, including a Stage or Master Arm one.